The "Send Data HFRR" button handler behaves as if it belonged to another button. While its call runs, it greys out and then re-enables the ReceiveDataHF button instead of its own. It also reports the result under the SendDataRR caption. Users see the wrong button locked and a misleading result label. The handler should lock its own button and report under its own name.

Right now the SendDataHFRR handler sets ReceiveDataHF.Enabled to False before calling pcxSendDataHFRR(0, 1) and sets it back to True afterwards. It then passes SendDataRR.Text to DisplayResult. The button that was actually pressed stays clickable during the call, and the result is tagged with a different function's caption. This is probably copy-and-paste from the ReceiveDataHF and SendDataRR handlers. Filling the rdhf result fields is intentional, since this call returns the same HFReceive properties, so I keep that part.

The fix points all three references at SendDataHFRR: the disable, the re-enable, and the DisplayResult caption. The other form, written in the other program's style, has the identical handler and needs the same correction. The comment there describes the old behaviour, so it should be trimmed to mention only the shared rdhf fields. A test should click SendDataHFRR in both programs. It should check that RetMsg reflects this button's result and that the button is enabled again afterwards. It should also check that ReceiveDataHF's enabled state is left alone.